The rack code registers and looks up the phantom power and mic gain array state variables by casting the raw numbers 384 and 385 to the IO rack ID enum. Nothing near those numbers says what they mean, and one doc comment even refers to "ID 385". If the enum is renumbered, these entries silently point at the wrong state variables. The two arrays should be registered and looked up through the enum's own named IDs. The doc comment should describe the array by name. Runtime behaviour must not change.

Right now the constructor builds two AutoStateVarsBlock objects, PhantomPowerArray and MicGainArray. Each has SaveInCueFile set to false and single-zero-byte DataFromAudio and DataToAudio buffers. Each goes into SvMap under a key made by casting an integer to StateVariableAutoIDs.AutoIORacksIDs: 384 for phantom power and 385 for mic gain. ProcessPhantomPowerArray and ProcessMicGainArray fetch the block back with TryGetValue on the same cast literals. They write either the incoming array or BlankFilter into both data buffers, then call NotifySubscriber.

The trouble is that the meaning of each key lives only in a bare number, and the same number appears three times per array. Registration and lookup agree today only because someone typed the same literal each time. Reading the code, you can't tell what 384 is without opening the enum. If the enum shifts, the cast still compiles and quietly targets another ID. The comment on ProcessMicGainArray ("for ID 385") has the same problem.

I plan to use the enum's named members, AutoIORacksIDs.PhantomPowerArray and AutoIORacksIDs.MicGainArray, at every site. These names probably already exist in the enum with the values 384 and 385, since no enum edit goes with this work. I still need to check the enum declaration to confirm the values match, because that equality is what keeps behaviour unchanged. Another option would be private constants holding 384 and 385 inside this class. But that keeps the numbers separate from the enum, which is the real source of truth, and still relies on a cast that can't be checked. Using the enum members directly makes the compiler tie registration and lookup together.

Edge cases are mostly about values lining up. If either enum member turned out to have a different value from the old literal, the key would change. Anything elsewhere that reads these blocks from SvMap by numeric cast would then miss them, so I should probably search the project for other casts of 384 or 385 to this enum. The null branch in both Process methods still writes BlankFilter, and the non-null branch still writes the caller's array into both buffers; none of that logic changes.

Besides the six key sites, the summary on ProcessMicGainArray should say MicGainArray instead of "ID 385". It still says that a null array falls back to BlankFilter. The phantom power handling it refers to keeps its wording. The AutoStateVarsBlock name strings "PhantomPowerArray" and "MicGainArray" already match the enum member names, so they stay as they are.

A test should check three things. After construction, SvMap holds the phantom power block under AutoIORacksIDs.PhantomPowerArray and the mic gain block under AutoIORacksIDs.MicGainArray. Calling ProcessPhantomPowerArray or ProcessMicGainArray with a non-null array puts that array into both DataToAudio and DataFromAudio of the matching block. Passing null puts BlankFilter there instead. A small assertion that the two enum members equal 384 and 385 would also catch any future renumbering that breaks consumers still using the raw numbers.